The About box shows a "Program version" line, filled from the application's product version, between the title and the database version. This line is no longer wanted. The About box should show only the program's name and the version of the database it runs on. The database version should sit directly under the title, with no blank gap where the program version line used to be.

Today frmAbout's designer creates three labels. lblTitle sits at (16, 16), lblProgramVersion at (16, 44) and lblDatabaseVersion at (16, 66). OnLoad fills lblProgramVersion with "Program version {0}" from Application.ProductVersion. It then fills the database version from vInfo.Get_Version(), and only when exactly one RPGTVersion row comes back. The product version is not something this dialog should report any more, so the label goes away.

I could simply hide the label or leave its text empty. That would still leave a gap and a dead field. I would rather remove lblProgramVersion entirely: its construction, its layout block, its Controls.Add call and its field declaration. Then I move lblDatabaseVersion up to (16, 44), the slot the program version label used. The client size stays 360 by 150, and the OK button is left where it is. The code-behind must drop the assignment in OnLoad, or it will not compile, and reword the class summary. I should also check the project for any other code that refers to lblProgramVersion by name. The database version logic is unchanged, including leaving it blank when there is no single row. A test should load frmAbout, confirm it has no lblProgramVersion field, and check that lblDatabaseVersion is still filled from the database.